Some code is harder to read than it needs to be. The `RestClientProvider` setting in the Discord client config sits on one very long line. The test chat helper's `Reply` loop packs its logic into a terse `for` header. Both should read plainly, with no change in behaviour.

The `RestClientProvider` lambda takes the URL Discord.Net passes in. It uses `DISCORD_API_URL` instead when that variable is set, and feeds the result to the provider that `DefaultRestClientProvider.Create()` returns. Right now all of that sits on one line that runs well past the comment above it. I only want to break it after the arrow and indent the body. The expression stays identical, so the fallback to `url` is untouched. I could pull the lambda out into a named method, but that adds indirection for a one-liner that the comment already explains.

In the chat helper, `Reply` assigns `line` inside the condition and logs it in the `for` increment. That is correct but easy to misread. I'll rewrite it as a `while (true)` loop. It still reads a line, returns the text after `Post` when it matches, and otherwise adds the line to `log` if one was given. A timeout from `Read` still propagates. Existing tests should pass unchanged, which is the check that nothing shifted.